A few spots in the whiteboard view code carry needless temporaries. These are the byte array for the background file, the Guid for a new device ID, and a stream declared outside its using block. They make the code noisier than it needs to be. Tidy them up so the logic reads directly, with no change in behaviour.

Two places hold a value in a local that is used exactly once. In each, that local adds lines without adding meaning. The background loader copies the input stream into a MemoryStream, stores ms.ToArray() in fileBytes, and passes it to whiteboard.SetBackgroundFileBytes. The device ID branch makes a Guid g only to call ToString on it. The bitmap save declares outputStream as null outside the using statement and then assigns it in the using header. That leaves the variable in scope after disposal, where nothing needs it.

I inline the first two. For the third, I declare the stream inside the using header so its scope ends with the block. Because the array is still made before the MemoryStream is disposed, and the Guid is still generated fresh, behaviour is the same. No other file needs touching. Nothing new needs testing beyond the existing paths: the background loads, a device ID is created when none is set, and bitmaps still save and compress to the target file.